Snapping an array of rectangles to device pixels produces wrong widths and heights. Each rectangle's right and bottom edges are read only after its X and Y have already been rounded, so the rounded size is taken from shifted edges. Snapped rectangles should keep their original far edges, rounded correctly, on both the scaled and the unscaled path.

The rectangle-snapping loop copies each NRectangle out of rects, rounds X and Y in place, and then computes Width as the rounded Right minus the new X, and Height the same way from Bottom. Right and Bottom are derived from X plus Width and Y plus Height, so once X and Y are overwritten they return a shifted edge. The original width is applied from the rounded origin, not from the true origin. Rounding that shifted edge can land one device pixel off from where the true right or bottom edge would snap. This happens in both branches: the one using ScaledRoundX and ScaledRoundY, and the one using RoundDeviceX and RoundDeviceY.

The fix is to capture right and bottom into locals before X and Y change, and to round those. I prefer this to rounding everything into temporaries and then building a new rectangle, because the copy-out and write-back pattern stays the same and the change is small. A test should take rectangles whose origin and far edge round in different directions, for example X of 0.6 and Width of 0.8. It should check that each resulting edge equals the rounded original edge, on both the scaled and the unscaled path. It should also check that entries at or past rectCount stay unchanged.